In FSManager, the method that reacts to fast-usage panel changes stores the result of CheckEmptyPanel in a local named only "flag". Readers have to look up what it means before they can follow the empty-to-filled check. Give it a name that says what it holds, and keep the behavior exactly as it is.

The method returns early for the player's own panel. Otherwise it calls CheckEmptyPanel and keeps the result in a bool called flag. If the _openFastUsage button is active and enabled, _panelIsEmpty is still true, and flag is false, it invokes the button's onClick. In every case it then writes flag into _panelIsEmpty. The comment explains the empty-to-filled transition, but "flag" hides that the value is "the panel is empty now". So "!flag" in the condition reads ambiguously next to _panelIsEmpty.

I am only renaming the local to isEmpty, so it pairs visibly with _panelIsEmpty as the new and previous state. I am not inlining the call, because the value is used twice and the stored state has to match what was tested. The name is local to the method, so nothing else needs to change. Behavior stays identical, so no new test is needed.